The cleanup at the end of a run releases Excel, WorkBook and WorkSheet as COM objects, but it fails when any of them is not a COM object, for example in an automated test setup. Cleanup should skip such objects quietly so the run still finishes and the saved output stands.

At the moment cleanup only checks each of WorkSheet, WorkBook and Excel for null before it passes them to Marshal.ReleaseComObject. That call throws an ArgumentException when its argument is not a COM object. So if any of these fields holds an ordinary managed object, cleanup stops partway with an exception. Later releases are skipped, and the forced collection the comment mentions probably never runs. The new end-to-end form test drives btnRun, answers the dialogs and then reads the saved workbook, so it needs that path to finish without throwing.

I'll add Marshal.IsComObject to each existing null check. I don't want a try/catch around the releases, because it would also swallow real failures and hide which object caused them. Null fields are still skipped, real COM objects are still released, and the order stays worksheet, workbook, application. The test should check that a run completes, shows the expected two dialogs, writes the split text to the output file and leaves the input file's bytes unchanged.